In the XPO shipment request, the net volume of each handling unit carries the unit's weight instead of its volume. The carrier therefore receives wrong cubage data. Each unit type should report its real net volume in cubic metres, taken from its dimensions.

The XPO mapping groups handling units and builds one entry per group. It fills VLUPesoNeto and VLUPesoBruto from g.Key.Peso formatted as "0.##", and it also fills VLUVolumenNeto from g.Key.Peso. The comment beside it only says the name matches the WS field, so the volume was probably never calculated. The group key already holds Comp, Larg and Alt, so I can use their product as the volume. That keeps the value per unit, like the weight fields, rather than multiplied by VLUCantidad. I am assuming the dimensions are stored in metres; I still need to confirm that where they are populated. I keep the "0.##" format for consistency with weight. Very small units could then round to 0, and the decimal separator depends on the current culture, just as it does for weight.

In the existing integration test, I will pin the per-group volumes in the same order as the "1/4 PALET x 2", "9A x 1" assertion: "0.96" and "2.16". That proves the value comes from the dimensions and no longer from the weight.